While the setup window is installing the server files, the Install button can turn back on. Unchecking and rechecking the license confirmation box brings it back, and so can any other change that re-evaluates the button. A second install could then start over the one still running. The button should stay disabled until the current install finishes.

Today UpdateInstallEnabled derives the button's state from two things only: whether _licenseConfirmation is checked and whether InstallerEngine.ValidateProScore accepts the path. InstallAsync switches the button off when it starts, but nothing records that an install is underway. So the next recompute, probably triggered by toggling the checkbox or editing the path, switches it back on in the middle of the awaited work. One option is to unhook the checkbox and path handlers during the install, but that spreads the fix over every trigger. I would rather keep a single _installing field that UpdateInstallEnabled also checks. InstallAsync sets it just before disabling the button and clears it in the finally block, before the existing UpdateInstallEnabled call. That keeps the current behaviour of recomputing afterwards instead of forcing the button to true.

The early-return validation path runs before the flag is set, so it is unaffected. For the test, I start InstallAsync through reflection under a WindowsFormsSynchronizationContext with no message loop, so the install stays suspended. Then I toggle the checkbox off and on and assert that the button is still disabled.